After saving a new web company, licence, file or other record, saving the same object again does not find the row it just inserted, because its own id stays 0. The id should be kept after insert, without losing detection of newly added users.

Today the RowUpdated handler reads the server identity only into NewIde, and the row's id column stays 0. A second Guardar on the same object therefore cannot target the inserted record. I am changing each Actualizando handler to clear ReadOnly on the id column and write NewIde into the row. I prefer this to having every caller re-read the entity after saving.

That change breaks this caller. It sets AddNewUsu by testing EW.idEmpresaWeb == 0 after EW.Guardar(). Once the row carries the new identity, that test is probably false even for a fresh company, so the new-user path would be skipped. I will move the test before the save, while the id still reflects the loaded state. The idEmpresaWeb fallback to NewIde stays valid either way. Other callers that check an id after Guardar still need a look. A test should save EmpresaWeb, LicenciasWeb and Archivo objects twice and confirm the second save's values are persisted under NewIde.